The row-numbering loop in the additional-reinforcement data grid uses cryptic local names like `ii` and `dgr`, which makes the handler harder to read than it needs to be. Clearer names are wanted so the code reads plainly when it is next maintained. Behaviour must not change.

The handler walks every index of `dg.Items` and asks `ItemContainerGenerator.ContainerFromIndex` for the row container. When a container exists, it sets the row header to its one-based position from `GetIndex`. Rows that are not generated come back null and are skipped, because they get numbered when they load. The whole thing sits in a try with an empty catch. None of this is wrong. The only issue is that `ii` and `dgr` say little. I'll rename them to `i` and `row` and leave the logic, the null check, the bounds and the existing comments exactly as they are. This fits the tidy-up going on elsewhere, for example `si` becoming `selectedInfo` in the wall-link control.

There is a tempting bigger cleanup, such as dropping the swallow-all catch or numbering only the row that is loading. I'm not doing it, because that would change behaviour in a change meant to be a pure rename. The names are local, so nothing else has to change. A test would only need to confirm that headers still read 1..n after scrolling recycles rows.